The enum members used by this grid screen no longer line up with the shared definitions. The restore-defaults, receive and send handlers pass `tagOperationDirection` values under old names (RestoreDefault, ReceiveFromPanel, SendToPanel). The embedded combo-box column setup uses old names for `GEmbeddedControlTypes` and `GEmbeddedDisplayConditions`. Sibling screens are being moved to one consistent set of names, and this file has to follow so the project builds and every screen sends the same direction values through the parent's transfer pipeline. Send, receive and restore behaviour should not change.

All three toolbar handlers here follow one pattern. Each gets the lead from `GetLeadByGlacialListView` and builds a `Bundle` through `_assistant.GenerateBandle`, passing the grid control and a `tagOperationDirection`. It then fires the bundle through `ITransferEventFireProvider` and clears the cell selection. The send path runs `ValidateChildren` first. The directions are the only things out of step. Other screens now use `RestoreDefaults`, `Receive` and `Send` where they used to use names like `TransferDefault`, `OperationDirection_Receive` or `TRANSFER`. This file still uses `RestoreDefault`, `ReceiveFromPanel` and `SendToPanel`, so I switch it to the shared names. I leave the handler logic, the validation gate and the selection clearing as they are.

The column setup is the one place where the rename is more than spelling. Column 0 keeps 0 for both the control type and the display condition. The other columns currently ask for `ComboBoxEditor` with `OnFocusOrMouseOver`, and the nearby comment says the combo appears on focus or mouse-over. The closest names in the updated set are probably `ComboBox` and `WhenSelected`. `WhenSelected` may not cover mouse-over, so the comment might no longer describe the behaviour. I need to read the enum's definition to see what `WhenSelected` actually triggers on, and correct the comment if it is now wrong. I'm not adding alias members to the old names, because every caller should use one vocabulary.

Other screens have already had the same update, including their `GetItems`, `Populate` and `Status` members. Any stale member anywhere will break the build, so compiling the whole project is the first check. For tests, I want each of the three handlers checked so the bundle carries `RestoreDefaults`, `Receive` or `Send` respectively. The send case should also show that no bundle is produced when `ValidateChildren` fails. I also want a check that non-zero columns get a combo editor and column 0 stays plain.